The test server currently serves only one set of texts, so the language-switching test has to inject a German string by hand. The server should hold several languages, English and German, each with its own real texts. That way switching languages in the settings is exercised against genuine per-language localisation data.

Right now the settings test writes "Bitte ausfüllen" into Play.Server.Localisation["gui"]["empty_fail"] before it selects "de_DE" in languageDropdown. It then asserts that GetLocalisedString returns that same string. The test only passes because it forges the value itself. That suggests the fake server's localisation data is a single table and not keyed per language, so switching CurrentLanguage may not actually change which texts are served. I want the server-side localisation to carry separate language entries, en_GB and de_DE, each filled with real strings. The client's LocaManager.LanguageKeys should then reflect exactly those keys.

Forging the value hides whether the client really fetches the selected language, so I'm removing it rather than keeping it. The test should pin down three things. LanguageKeys equals en_GB then de_DE in that order, since the dropdown index comes from IndexOf. After switching, "empty_fail" resolves to the German text "Bitte fülle jedes Feld aus.". The existing caption "Deutsch" and the PlayerPrefs "language" check stay as they are. The server's localisation data and any code that indexes it probably need reshaping too, and I still need to look at them.